In the settings dialog, a pane is filled with the document's current values only when the user selects it. Panes the user never opens stay unfilled, so they show and hold stale or default values instead of the document's settings. Every pane should reflect the document from the moment the dialog opens, while a pane still shows fresh values each time it is selected.

Right now the constructor adds each pane's title to paneLB, hides its panel and puts it in dialogPanel, but nothing fills it. Filling happens only in ChangeSelectedPane, whose switch calls SetDocument(m_docP) on the units, grid and rendering forms, or Update() on the group form. A pane the user never clicks therefore never gets the document's values. Anything that later reads every pane, such as applying settings when the dialog closes, probably sees empty or default fields; I still need to check how the dialog applies its values.

I'll pull the switch out into a private LoadPane(int) and call it for each index inside the constructor's loop. ChangeSelectedPane keeps calling LoadPane before it toggles visibility, because changing the units can change how the grid pane shows its values. Loading only at construction would leave the grid stale after a units change. Setting paneLB.SelectedIndex probably fires ChangeSelectedPane, so the startup pane is loaded twice. That should be harmless, but m_groupForm.Update() now also runs at construction. A test should open the dialog and confirm that a pane never selected holds the document's values. It should also check that changing units and then selecting the grid pane shows the refreshed values.